The NumbersPinned self-test in EmoteTests claims to pin each emote's number (wave 1, point 2, cheer 3, shrug 4, salute 5). It only compares literals with themselves, so renumbering an emote never makes it fail. The test should catch any change to those numbers.

Right now NumbersPinned calls SelfTest.Assert.Equal with the same literal on both sides, such as 1 against 1 for "wave is 1", so those five checks pass whatever the emote values are. Only the final check, which compares 5 against Emotes.Count, reads real data. The doc comment and the messages say the numbers are pinned, but nothing holds them. I am assuming the values are pinned because something else, probably saved data or the wire format, depends on them.

The fix is to keep each expected literal and compare it against the real member: Emotes.Wave, Emotes.Point, Emotes.Cheer, Emotes.Shrug and Emotes.Salute. I still need to confirm those members exist on Emotes under those names and compare as integers with the assert's overload. I leave the Count assertion and its comment about NamesRoundTrip and the wheel tests alone. After the change, renumbering or swapping any emote should fail with its own message.